The channel-merging code and its helpers use terse one- and two-letter local names: s, e, si and ei for event bounds and intensities, a and b for span edges, c for both a colour and a channel offset, and v for a view's rank map. The same letter means different things in different places, so the code is hard to read and easy to get wrong when someone changes it. I want these locals renamed to say what they hold, with behaviour, output and file format exactly as they are now.

The method that folds channel events into a pixel prop's event track does three things. It collects every event from each matching channel, paired with that channel's colour. It builds a sorted, distinct list of every start and end centisecond. Then it walks each pair of neighbouring edges. For each span it keeps the events that cover the whole span and have a nonzero intensity at either end. It scales each colour component by that event's summed start and end intensity, relative to the largest such sum. It takes the per-component maximum, wraps the result in a ColorWash mix, and adds one entry to event track 0 using the span bounds and the largest start and end intensities.

None of that is wrong, but it is hard to follow. The letters s, e, si and ei come out of GetEvent. The letters a and b are the span edges. Inside the anonymous projection, c is a colour while si and ei reuse the same short names for something slightly different: the intensity at the span edges, not at the event edges. The `part` helper then passes lambdas whose own parameter is also called c. Further down, the channel-filtering method uses `int c` for a circuit offset, and the view loader uses v for a rank dictionary. Someone reading the merge logic has to decode each letter from context.

I am only renaming locals. I am not pulling the span computation into a separate method or giving it a named type, even though the anonymous projection and the `part` lambda invite that. Restructuring would make it harder to check that the arithmetic is unchanged, and the goal is readability with zero behaviour change. The new names follow the roles: start, end, startIntensity and endIntensity for the values from GetEvent. spanStart and spanEnd for the edge pair, which keeps them distinct from an event's own start and end. color, startIntensity and endIntensity for the anonymous members. channel for the circuit offset, and ranks for the view dictionary. The doc comment on ChannelCircuit also says "channel c", so I will reword it to drop the stray letter.

The things to be careful about are the comparisons and scoping. The covering test must stay `StartCentisecond <= spanStart` and `EndCentisecond >= spanEnd`. The filter must stay `> 0` on either intensity. The maximum must stay taken over the sum of the two intensities. C# refuses a local that clashes with another local or parameter in an enclosing scope. So I need to check that start, end and the others are not already declared in the enclosing method. I also need to check that the anonymous member color does not cause confusion with the `Color color` local declared just below. Member names and locals live in different spaces, so it should compile, but I will reread it. The inner `c => c.R` lambdas can keep their parameter name, since no local named c is in scope there.

Nothing outside these methods should need to change. The renamed names are all locals or anonymous-type members, and none of them escape the method. The channel filter's conditions and the attribute names read by the view loader ("name", "id", "rank") stay as they are.

A test should pin down the merge result for a small fixed set of overlapping channels with different colours and ramping intensities. It should check the number of entries on track 0, their bounds, their start and end intensities, and their mix strings. A span where every covering event has zero intensity at both edges should produce no entry. Running the same test before and after the rename shows the refactor is behaviour-neutral.